In the code-list form, picking CisSRMatrice or CisSRMatriceINV opens the SR matrix dialog. Setting its Inv/Dod display mode does not resolve cleanly to the enum under the modulCiselniky.KV_SR.SR namespace. I want the dialog to get its Dod or Inv mode reliably, so the code builds and each list shows the right view.

Right now, when _typCiselniku is CisSRMatrice, the form sets frmKV.pgsCisSR1.ZobrazeniInvDod to SR.enumZobrazeniInvDod.Dod. Otherwise it sets it to Inv, then shows the dialog. The short SR prefix counts on name lookup from AspeClient.modulCiselniky. The enum lives in AspeClient.modulCiselniky.KV_SR.SR, and other files are also being moved off the QuareNia.Tools names onto AspeClient.Tools. So a bare SR probably no longer lands on that namespace, or is ambiguous. I'll qualify it as KV_SR.SR.enumZobrazeniInvDod. That is stable relative to modulCiselniky, and I avoid a using alias that could clash with another SR.

The enum is also gaining an InvDodavka member equal to Inv. I'll keep using Dod and Inv here, so the chosen values stay the same. A test should pin down two things: CisSRMatrice gives Dod, and CisSRMatriceINV gives Inv. I still need to look through the project for other bare SR.enumZobrazeniInvDod references that may need the same qualification.